In the practice stages for the triangle congruence rules, the local that holds the text passed to LessonStageData.AlGraphChoice, between the question and the plane, is named `inst`. The parameter it feeds is probably not an instruction line. It reads as the stage's body text, and the short name hides that. Anyone building a new stage from these four could copy the wrong meaning. I want the name to match the role, so that these stage builders read alike and are easy to copy. The behavior, the text and the answers stay as they are.

Practice 1 to 4 each declare `tag`, `question` and an empty string named `inst`. They pass all three as the first three arguments to LessonStageData.AlGraphChoice, followed by the plane, the answer options and the index of the correct answer, which is 0 in every case. The string is always empty here, so the name is the only thing that tells a reader what the slot is for. `inst` reads like "instruction", but the slot probably holds the stage's body text. I should confirm that against the parameter name in AlGraphChoice before I rename anything.

The fix is a rename to `body` in each of the four methods, at both the declaration and the call. I considered dropping the local and passing an empty literal inline. The named local is worth keeping, because it documents what the third argument is and gives the next author an obvious place to add body text. A named argument at the call would also work, but every stage in this file declares its strings up front and passes them by position. I'd rather keep that pattern than mix two styles.

This is only a local rename, so the edge cases are narrow. Each method has its own scope, so the four locals cannot collide with each other, but a local named `body` would shadow a field of that name, so I should still check the partial class for such a field. Practice 5 and the other stage builders, probably in other parts of this partial class, may still use `inst`. Those should get the same rename so that the convention holds throughout. The arguments keep their positions, so the compiled behavior stays identical.

No new test is really needed. The build passing is enough proof for a rename. If stage-data tests exist, they should keep showing that each practice stage yields the same tag, question, empty body, options and correct index 0.